The connectivity qualification test, which checks FTP and TCP requests and uploads, can report an overall pass even when an earlier step has already recorded a failure. A later successful step overwrites that result. Also, when the test times out with an exception, it returns without marking a failure or reporting a completion message. Results should reflect every step, and a timeout should be reported as a failed, completed test.

In each success branch of the FTP request, FTP upload, TCP request and TCP upload steps, the code sets m_passed to true unconditionally. Hard failures return InstrumentState.Error right after TestCompleted, so any earlier false probably comes from a check elsewhere in the routine. Whatever the source, the next successful step erases it. The fix is for a success to keep an existing false. m_passed is compared with `!= false`, which suggests it may be a nullable bool. If so, `m_passed = m_passed != false` turns an unset (null) or true value into true and leaves false as false. I would rather do this than restructure the steps into a collected list of results, because it fits the existing flow with the smallest change. If m_passed is a plain bool, the expression just leaves its value unchanged.

In the catch block, the code logs the exception, resets ActiveInstrumentConnection to "0.0.0.0" and returns TimedOut, but it never sets a result and never calls TestCompleted. Callers waiting on completion may therefore hang, or they may see a stale pass. I set m_passed to false and call TestCompleted with e.Message before returning. Tests should pin down that a false set before a successful step stays false, that an all-success run passes, and that an exception gives a failed result with the exception message reported.